The PlayerPrefs keys and store item IDs are typed out by hand as string literals across the game scripts. Examples are the games-played counter and the virtual currency ID "vc". One typo in any script would silently read or write the wrong key and lose progress or currency. Each key should be defined once and used everywhere, and saved data must stay compatible.

In BonusCurrency, ShowIncentiveIcons and IsBonusFirstTime each read the games-played count with the literal "gamePlayed". The reward path calls IStore.Give with the literal "vc" in both branches. ScoreManager, Manage, RateApp and ScoreShowerMainMenu spell out the same strings on their own. A misspelling in any of them would compile without error, and PlayerPrefs.GetInt would just return 0. That is the hazard.

I am routing these reads through the shared CONSTANT.KEY_GAME_PLAYED and IStoreIDS.VIRTUAL_CURRENCY, the same names the other scripts are moving to. A per-class constant would only spread the duplication around. The constants must hold exactly "gamePlayed" and "vc", or existing players' counts and balances would reset. I still need to confirm those values where they are defined. This pass leaves the "IsBonusFirstTime" key as a literal. Nothing should change in behaviour: IsBonusFirstTime should still return true only when its flag is 0 and game is greater than 2, and the reward should still give 25. A test should seed "gamePlayed" under the old literal and check that IsBonusFirstTime and ShowIncentiveIcons read it through the constant.